Opening the tutorial popup for an ITEM step whose item index is negative currently throws, so the popup never comes up. Such a step should show no item highlight, keep the finger visible, and still close normally when the player taps next.

In TutorialPopupHandler, the finger and board setup runs after the masks are built. The ITEM branch reads itemMasks[0] to place the finger and bind the target object. When the item index is negative, no item mask is created, so that index is out of range. The existing comment already names this failure alongside the empty-point-array case for BLOCK steps. I'll guard the ITEM branch on itemMasks.Count > 0. When there is no mask, the finger stays at Vector3.zero and nothing gets bound. I prefer this to clamping the index or inventing a default item, because a negative index plainly means no item to point at. I'll update the comment to say so, and leave the BLOCK empty-array case alone.

The test builds an ITEM step with a -1 item index and opens TutorialPopup directly. It then asserts three things: no itemMask child exists, the finger exists, and OnClickNext closes the popup. That pins down that the popup neither crashes nor stays stuck open.